When ShowBanner or ShowInterstitial on the Facebook Audience component is called with no ad requested, or after the load has failed, the coroutine keeps polling forever. A later request then makes that stale call show the ad, so a banner can show twice or an interstitial can appear at an unexpected moment. A show call should wait only while a load is actually pending, and give up when nothing was requested or the load failed. The component should also release its interstitial and banner ads when it is destroyed.

Right now RequestBanner and RequestInterstitial clear the loaded flag and call LoadAd. The show coroutines loop on isAdViewLoaded or isInsterstitialLoaded, polling with WaitForSecondsRealtime, and nothing ever stops them. The failure callbacks only log. So a ShowInterstitial made before any request waits until some later request happens to load, and then shows. A ShowBanner made too early shows the banner again once a real request loads, which means two shows. The cause is that "not loaded yet" and "nothing is coming" look the same to the loop.

I will track a second state per ad: isAdViewRequested and isInterstitialRequested. Each Request method sets it, and each failure callback clears it. Inside the wait loop, before every poll, the coroutine exits when no request is pending. The loaded flag is still checked first, so a finished load always shows. I could add a timeout instead, but that would guess at network timing and still leave a stale waiter alive for its full length. The flag ends the wait as soon as the real state says no ad is coming. After a failure the waiting coroutine stops at its next check. A new request then needs a new show call.

I will also add OnDestroy to dispose both ads, using null-conditional calls because the interstitial path already guards against a null interstitialAd. The tests should pin down two cases. First, a ShowInterstitial before any request does nothing (adPrinted stays false), and only a show after the request displays the ad. Second, with the helper now asserting that each expected line appears exactly once, an early ShowBanner followed by a request and a second show produces the "shown" line only once.